When loading menu permissions fails with an exception in frmJACODE, the form currently shows and enables Search, New, Save and Delete, so a database error grants full data access. If the lookup fails, those data actions should stay unavailable, because nobody's rights could be confirmed.

Today the catch block in frmJACODE.ApplyMenuPermission passes true to ShowPermBtn for every button. That means any exception during the permission lookup leaves btnSearch, btnNew, btnSave and btnDelete visible and enabled, and the error is logged through ErrorLogger.Log. The cause is a fallback that fails open. I'll have that fallback pass false for the four data-changing or data-reading buttons. I'll leave btnPrint, btnExcel and btnPrintSetup at true, since that matches how the sibling forms treat output and setup buttons. frmDN0030 is the exception: it already hides print and Excel, and its catch block is being tightened the same way.

The other forms (frmCUST01, frmAS0030, frmAS0040) are getting the same treatment for btnSearch, so the behaviour stays consistent. I'm not touching the normal permission path or the logging. A test should force the permission query to throw and then assert two things: Search, New, Save and Delete end up hidden or disabled, and Print, Excel and PrintSetup stay available.